After the equipment disconnects, measurement identity mappings from the old session stay in place. Because an identity keeps the first carrier recorded for it, reports after a reconnect can be tied to the wrong carrier frequency. A disconnect should discard all per-session measurement state.

Right now measIdToCarrierFreqDictionary maps each measurement identity to the carrier of its UTRA, GERAN or CDMA2000 measurement object. An identity keeps the first carrier recorded for it until a reconfiguration removes it. OnEquipmentDisconnect only calls CreateOutOfContext with the IE's UtcTime and leaves the dictionary untouched. The identities belong to one connection, though. After a reconnect the network can reuse the same byte identity for a different carrier. The first-recorded rule then keeps the stale carrier and drops the new one.

The fix is to clear the dictionary in OnEquipmentDisconnect, before CreateOutOfContext runs. I'm not removing entries one by one, because a disconnect ends every identity at once. The similar handlers that track measurementIdentities need the same clear. A test should record an identity with one carrier, send a disconnect, then record the same identity with another carrier. It should check that the second carrier is the one used.